When a mask starts with a literal, such as a phone mask beginning with "(" or "+", typing digits into the empty field does not skip that literal. Users should be able to type just the digits, or type the literal themselves, and get the same result with no rejections.

OnShouldChangeCharacters first applies the deletion: a backspace before the caret, a forward delete at it, or a selection. It then types the replacement one character at a time from SelectionStart, and literals are accepted. Nothing moves the caret past a leading literal, so a digit typed on an empty template lands on the literal slot instead of the first prompt. Typing the literal explicitly does work, which is why the two typing styles differ. My fix applies only when the field still shows the bare template (MaskedText equals DisplayText), the caret is inside DisplayText, and the first replacement character differs from the template character at the caret. In that case I move to the next prompt slot with maskHelper.MoveToPrompt, which I still need to confirm or add. I place this after the deletion so that select-all-and-retype behaves like a fresh field.

I don't skip literals on every keystroke. That could move the caret unexpectedly in the middle of an edit. It would also stop a typed literal from matching its own slot, and the typed-literal path must keep working. The SelectionStart bound keeps the DisplayText index valid. Tests should cover masks like "\(\d{3}\) \d{3}" and "\+\d{2}". Digits alone and the fully typed form should both produce the formatted text. Retyping over a full selection should give the same result. MaskInputRejected should never fire.